The HTML export names each copied cover after the series title. If names are left out of the export, or a title holds characters that are not allowed in a file name, covers overwrite each other or the copy fails, and the page shows the wrong picture. Every series with a cover should get its own cover file, and the page should show each cover beside its own series.

Right now the HTML export copies each cover into Resources\Covers as name + "." + the extension, and the img tag points at that same name. The name is probably empty when the name checkbox is off, so every cover becomes the same bare ".png"-style file. Overwrite is true, so the last one copied wins and every img tag shows it. A title with a colon, slash or question mark would also make File.Copy throw. Cleaning the title would still leave duplicates and empty names. The row counter i is already in the loop and is unique per entry, so I name the copy i + "." + cover_extension. I use exactly the same expression in the File.Copy target and in the img src so the two cannot drift apart. I also reword the comment above it.

The extension logic stays as it is, including the case where a path with no dot yields the whole path. A test should export two series that both have covers, once with names off and once with names on. It should then check that the html references 1.png and 2.png and that each copied file has the same bytes as its own source cover.